The desktop view still refers to desktop background types and taskbar positions by names that no longer match the shared settings types, so the launcher no longer builds. The view should use the current names. Every behaviour must stay as it was: choosing the background (WinX wallpaper with slideshow, system wallpaper, Bing wallpaper with daily refresh, solid colour), picking up the wallpaper's theme colour, and leaving room for a taskbar docked on the left or right. The views that share these types need the same update so the whole project compiles again.

The desktop view reads `LauncherSettings.DesktopBackgroundType` and `CurrentTaskbarPosition` in several places. It compares against `DesktopBackgroundType.SolidColor`, `Wallpaper`, `Theme` and `BingWallpaper`, and against `TaskbarPosition.Left` and `Right`. The settings types are probably shared with other projects and now use different member names. The personalization page already switches on `DesktopBackgroundType.SystemWallpaper`, which supports that. Enum member names are checked at compile time, so every stale reference is a build error, not a silent change in behaviour.

The mapping I use is `SolidColor` to `Color`, `Wallpaper` to `WinXWallpaper`, `Theme` to `SystemWallpaper`, and `BingWallpaper` to `BingWallPaper`, with the capital P that the type now uses. For the taskbar, `Left` becomes `LeftVertical` and `Right` becomes `RightVertical`. The only mapping that needs real thought is `Theme` to `SystemWallpaper`. That switch branch calls `SetBackgroundAsColor(true)` and then `SetThemeColorAsPrimaryColorOfWallpaperAsync`, which is what a system-wallpaper choice should do, so I am confident in the pairing. I rename the references and do not add aliases or conversion helpers. Two names for one value would only let the mismatch return later.

Behaviour should not change, so I check each site:
- The startup check still calls `SetDesktopBackgroundAsync` when the launcher-change question hasn't been asked or the background is a plain colour.
- The restart path still skips the wallpaper theme colour for a plain colour background.
- The slideshow timer still depends on `WinXWallpaper` together with `StartSlideshow`.
- The daily Bing refresh still depends on `BingWallPaper` together with `ChangeBingWallpaperDaily`.
- In the background switch, only `Color` passes `false` to `SetBackgroundAsColor`, and the default branch stays as it is.
- On the layout side, the margin branch for a right-hand taskbar still pads the right edge.
- `GetDesktopWidth` still subtracts `GetTaskbarThickness()` only for `RightVertical`.
- `GetLeftOffsetIncludingTaskbar` still returns the thickness only for `LeftVertical`.

One thing needs a look before I finish. If these settings are saved by member name rather than by integer value, renaming members could stop old saved preferences from loading. I need to check how `LauncherSettings` serialises them. If they are stored as numbers, the order of the members in the type matters instead, and that belongs to whoever owns the type.

The same renames are needed across the views that share these types:
- The window view uses `WindowLocation.FreeFlow` and `FullScreenIgnoreSplit` in place of `Custom` and `Maximized`, has renamed corner locations, and uses the vertical taskbar names in its margin maths.
- The taskbar gesture view used lowercase names such as `bottomLeft`, `bottomMiddle`, `left` and `right`. It now uses `Bottom`, `Top`, `LeftVertical` and `RightVertical`. So the horizontal toggle now switches between bottom and top rather than between two bottom slots, and its comments should say so. The `move_taskbar_to_bottommiddle` string resource it still uses may need its text reviewed.
- The personalization page needs `BingWallPaper`.
- The settings button needs `DesktopAffiliation.Left` and `Right` instead of `LeftSide` and `RightSide`.

There are probably more references in files I haven't opened yet. Once these are fixed, a full build will list any that remain.

Tests should fix the behaviour, not the names:
- `GetDesktopWidth` subtracts the taskbar thickness only when the taskbar is on the right.
- `GetLeftOffsetIncludingTaskbar` is non-zero only when the taskbar is on the left.
- The background switch calls `SetBackgroundAsColor(false)` only for `Color`.
- The slideshow and Bing refresh paths start only for their own background type with their flag set.
- A saved setting written before the rename still loads as the same choice.